When a troop's loading finishes and no load start time was ever recorded, the finished batch is not credited correctly to the troop's unit count. Completed builds should always add their units. The XP reward should match what the build promised. Hero capacity should keep returning one.

The loading-finished handler currently always calls checkBuildCount to settle the unit count. That path probably works out the count from elapsed time since m_loadStartTimeUtc. When that start time was never set, its Ticks are zero, and the computation is unreliable. So I branch on it. With no start time, I add m_buildAmount straight onto m_unitCount. Otherwise I keep calling checkBuildCount. The isHero clamp to one still runs afterward in both cases.

I read m_multipliedBuildEconomy.m_xpReward into a local before any count changes. That way the XP awarded reflects the economy at build time, even if checkBuildCount or related updates alter it. I still need to check whether they do. In the capacity method I test unitBaseType for "Hero" directly rather than calling isHero(), so the check depends only on the base type string. A test should cover three things: completing a load with a zero start time adds exactly the build amount, a hero ends at one, and the XP granted equals the pre-completion reward.